When a fight is lost and the player presses retry, the challenge's scripts get registered again on top of the ones from the earlier attempt. Each retry then runs every script once more, with effects such as song fades piling up. A retried fight should run each of its scripts exactly once, just as a fresh fight does.

In Challenge, both start paths call InternalStartChallenge(isRestart). They then walk GetComponents<ChallengeScript>(), call Initialize(this) on each script and add it to ChallengeScripts. Nothing empties that list first, so a restart after a loss appends the same components again. Those scripts probably get driven once for each entry in the list. The clean fix is to clear ChallengeScripts right before the gathering loop in both start paths. An alternative is to check for membership before adding, but clearing is simpler. It also keeps the list an exact copy of the components on the object, and calling Initialize again on a restart stays as it is.

The existing test for losing, retrying and then winning is the right place to check this. I'll have it attach a DefaultChallengeScript to the challenge object, as the scene fights have. FadeToSong is set empty and DisableMenu false so the script doesn't get in the way of the flow. After the retry resets health, the test asserts that ChallengeScripts holds exactly that one script instance.